The report dataset class, LeReports, carries five tables that belong to the library's own reports: AssetQRCode, EquipmentQR, OperatorQRCode, webDocket and TruckQuote. The designed dataset does not hold these tables. Each one still gets its own private field and its own nested typed class, and each class only passes its name to the shared base. That adds a lot of repetition, and every further report of this kind would add more. I want the dataset to keep exposing those five tables under the same names with the same behaviour, without the per-table boilerplate.

Today the constructor of LeReports runs InitClass. It then creates one instance each of AssetQRCodeDataTable, EquipmentQRDataTable, OperatorQRCodeDataTable, webDocketDataTable and TruckQuoteDataTable, stores each in a private field, and adds each to MyBase.Tables before EndInit. Each of those classes inherits ReportDataTable and does nothing of its own. It has a parameterless constructor that passes the literal table name to the base, and a Friend constructor that takes a DataTable. The five fields are only assigned in the constructor. I still need to check the rest of the file and the project for any reads of them, and for any use of the five class names, such as typed accessors, Clone or serialization paths that might construct them through the Friend DataTable constructor.

What the classes add over ReportDataTable is only a fixed name. So the whole block can become a loop over the five names, adding a new ReportDataTable(name) each time. This works only if ReportDataTable has a public or Friend constructor that takes a string. The subclasses call MyBase.New with a name, so that constructor exists, but I need to confirm it is reachable from the enclosing class. I prefer this to a shared generic subclass or a factory. A plain base instance already carries everything these tables need, and a list of names is the cheapest thing to extend. I keep the tables being added after InitClass and before EndInit, so the order and init bracketing stay as they are. A short comment records why these tables are added by hand.

The designed tables keep their typed classes and fields, for example FiscalYearByAsset keeps its class and its Friend constructor. Only the five library-report tables lose theirs. The public nested types go away, so any external code that refers to them by type name will stop compiling. I need to search for those references and switch them to looking up the table by name in Tables. If anything relies on a type check against one of those classes, it has to compare names instead.

A test should build LeReports and check that Tables contains entries named AssetQRCode, EquipmentQR, OperatorQRCode, webDocket and TruckQuote, with exact casing, including the lower-case webDocket. It should check that each is a ReportDataTable, and that the designed tables are still present alongside them with no duplicate names. Running one of the library reports that binds to these tables would confirm that binding by name still resolves.